Once Java starts a child process of its own, .NET's child processes in the same app seem to stop being seen to exit. sqlite-jdbc starts such a process as it loads, so loading it can leave later Process.WaitForExit calls hanging, and the test that runs keytool can block the whole suite. .NET processes started before or after a Java one must still report their exit. A test that fails within bounded time should guard this, instead of a run that never ends.

Today the tests only touch child processes when generating a keystore: keytool is started with Process.Start, stderr is read, and then WaitForExit is called with no timeout. If .NET never learns that the child exited, that call blocks forever. The likely cause is that Java's process support, once it has started a child, handles child termination in a way that interferes with how .NET observes its own children, probably by reaping them first. sqlite-jdbc triggers this just by being loaded, so the problem is not tied to any code in the tests themselves. The actual fix probably lives in other files and still needs a look. Here I want a test that pins the behaviour down.

The test should not depend on sqlite-jdbc. It should trigger the same condition directly with Runtime.getRuntime().exec through JNI. I add a small Exec helper beside the existing Java JNI helpers. It finds java/lang/Runtime, calls getRuntime and exec with a string, and frees every reference it creates, including the returned Process. It does not wait on the Java child, because only .NET's children matter here.

The test starts /bin/true through Process.Start before the Java exec, as a baseline, and again after it. Each start must finish within a 10,000 ms WaitForExit, and each assertion message says which phase failed. A bounded wait means a regression shows up as a failure, not a hang. For the same reason the keytool wait gets a 60,000 ms timeout with its own assertion message.